The SparkFun SerLCD write helpers pass their text through a local copy before using it. The string-writing method also stores the byte count from WriteString in a variable that is never read. This adds noise and compiler warnings without changing behaviour. The same redundant-temporary pattern appears in the SPI, GPIO and PWM samples. The helpers should read plainly and behave exactly as they do now.

Today the UART write method declares a dataString local, copies outputString into it, and hands it to a DataWriter wrapping UartPort.OutputStream. It keeps the return value of WriteString in testdatalength, which nothing reads; an existing comment even admits this. The two higher-level helpers each copy outputString into a local dataString before calling LCDWriteString. One prefixes it with twenty spaces and the other passes it unchanged. None of these locals has any effect. I'll use outputString directly and call WriteString as a statement, discarding its count. StoreAsync and DetachStream stay as they are.

I won't turn the byte count into a check against the string length. WriteString counts encoded bytes, so that comparison could mislead, and adding it would change behaviour, which is not the goal. The UartPort null guards, the twenty-space padding and the comments about it stay exactly as they are. The sibling samples get the same kind of cleanup: devices1, the element loop variable, device and ignored are folded away. A test would only need to confirm that the bytes sent for a given string are identical, including the padded form.